When an XML document puts an element's content inside a CDATA section, the buffer drops it: the element loads with no content, while the same text written as plain text is kept. Config files whose values contain characters like < or & can't be read correctly. Also, if parsing fails partway, the underlying file or embedded resource stream stays open, and when loading from an embedded resource the stream isn't released even after a good parse. CDATA content should be kept exactly like text, and the input should always be released once loading ends, whether it succeeds or fails.

In GetNextElement, the switch over node types adds a nameless child XmlElement holding fileReader.Value only for XmlNodeType.Text. A CDATA section comes from XmlReader as XmlNodeType.CDATA, so it falls through and is silently lost. I'll let CDATA share the Text branch. Its Value is already the unescaped literal, and storing it as a nameless child keeps mixed content in order with sibling elements, same as text. I'm not merging adjacent text and CDATA nodes into one. Each stays its own child, which matches how separate text runs are already handled.

Two things affect the input's lifetime. In the resource path, XmlReader.Create(e) is given a Stream, and by default closing the reader doesn't close a stream it was handed. So the manifest resource stream is never disposed. Passing XmlReaderSettings with CloseInput = true ties the stream to the reader. I'd rather do that than keep and dispose the stream separately, because the existing fileReader.Close() then covers both paths. Second, the top-level read loop calls fileReader.Close() only after the loop ends normally, and the comment there says a throw leaves the reader open. Wrapping the loop in try/finally closes it on every exit. Any exception still propagates unchanged, so callers see the same errors as before.

The settings loader that consumes the buffer calls ToLower on deviceString and on temp.attributeValue. With content nodes being nameless children, those values can probably be null in some documents, so those calls should use null-conditional access rather than throw. The rest of that loader is worth a look for the same pattern.

A test should load a config whose element holds <![CDATA[x < y & z]]>. It should check that the element's elementContent reads back as exactly that string and that attributes such as bgmvolume still parse to 40. A follow-up test could confirm the file is released after a malformed document throws.